Several script programs fail or misbehave in the runtime. An error raised inside pcall or xpcall after the protected function has yielded and been resumed escapes the protected call instead of being caught. Locals can read wrong values after a resume. Calling a vararg function with fewer arguments than parameters breaks. Table constructors with hundreds of items fail. `obj:method()` can lose its key. Error messages name the wrong variable. xpcall wrongly applies its handler to load's syntax errors. A load reader that returns an empty string is not treated as the end of the chunk. All of these should behave like standard Lua.

The worst of these is pcall and xpcall across a yield. Today the protected-call path catches the exception, restores `ErrorHandler` from `call.SaveErrorHandler`, and rethrows a `YieldException` to suspend the coroutine. The .NET frame that held the try/catch is gone after that. On resume, the loop in the resume code runs each level's `RunCode` or `Continuation` with nothing around it, so an `error('e', 0)` after the yield goes straight out of resume. My plan is to mark the level with a new `CallStatus` bit when a yield passes through a protected call, keep its handler in place, and put it back from the level's saved handler whenever that level is resumed. I also wrap the resume loop's call in a catch that ignores `YieldException`. That catch looks for the nearest marked level below the current one. If it finds none, it rethrows. If it finds one, it sets the error on the stack, closes the levels above (running `CloseAllTBC` and decrementing `CallCount`), and calls that level's continuation with `ex.ToScriptStatus()`. That continuation is what already has to finish a pcall/xpcall, so it should produce the `false, msg` results, or the handler's result for xpcall. I considered re-entering a try block on resume, but the continuation mechanism already exists for exactly this.

The second resume bug involves the register top. `RunCode` samples `top` from `stk.GetTop()` once, before its loop. On a resumed level the stack top sits where the pending call's results end, not at the frame's top, so later register work goes wrong. A concat after a yield shows it. I will compute the top from the frame instead: `Math.Max(cl.ArgCount, paramsCount) - varArgs + func.Registers`. When the instruction being resumed is a call with fixed results (C > 0), I raise the stack top back up. This formula depends on `varArgs` not going negative. Today it is `cl.ArgCount - paramsCount`, which is negative when a function like `f(a, b, ...)` is called as `f(1)`. I clamp it at zero, which also fixes that call on its own.

Long table constructors currently keep every array item in registers and emit one SetList with `start` in C. That overflows both registers and the C operand. The compiler will flush every 50 items. `EmitSetList` will set the k bit when `start` exceeds `Instruction.MaxC` and follow the SetList with an ExtraArg holding the multiples of `MaxC + 1`. The interpreter's SetList case then reads that ExtraArg and advances `cl.PC`. Constants whose index no longer fits a B or C operand need to go through registers. That covers keyed fields and `NumberToConstant`, which is why a chunk with many constants still works.

The Self opcode copies the object to A+1 before the lookup. When the key register is A+1, that copy clobbers the key. I will copy the key into `tempSlot` first and look up with that.

Three smaller fixes. Variable-info lookup passes `call.PC`, which is already past the failing instruction, so that instruction counts as setting the register and the message names the wrong thing. I will pass `call.PC - 1`. Syntax errors currently go through `MakeMessageError`, so xpcall's handler rewrites load's message. A syntax error should be built directly from the pushed string. The load reader must end on an empty string as well as on nil. Today an empty string is stored with size zero and then indexed out of range.

Tests should cover the following. Several locals surviving yields. `print(coroutine.yield())` receiving the resume values. pcall and xpcall each erroring after a yield, with xpcall's handler applied. A load reader ending with an empty string. A constructor with 300 keyed and 300 positional items, plus a large integer constant. Method calls and `e[c] or c:upper()`. `f(1)` on a vararg function. The "(local 't')" message. `xpcall(load, handler, 'x x')` leaving the message unhandled.